A paused job gets stuck. Calling cancel on it does not end the worker's wait in workerPause(), and if the worker finishes or errors while paused, the job never becomes done or errored. Paused jobs should cancel, complete and fail just as running ones do.

The state machine only knows one move out of paused: resume goes back to running, and that is the whole set. Cancel, done and errorOccured are handled from running but not from paused. So a cancel sent while the worker sits in workerPause() is never acted on, and the wait probably never ends. A worker that returns while paused hits the same gap, so the job stays paused when it should reach a final state.

I will add the same transitions from paused that running already has, reusing onCancel into cancelPending and onFinished into done or errored. I am not adding a special "resume then cancel" path, because the existing actions already do the work. The test should cover two cases. First, a job paused inside the worker loop can be cancelled, sets cancelRequested, and reaches cancelled. Second, a worker that ends while paused reaches done, and a later resume leaves it in done.